The social media streaming screen works, but its code is hard to follow. Local variables in the multistream button logic, the platform counter, the per-platform card updater and the connect handlers have meaningless names such as num, flag, text, text2, list and item2. Readers cannot tell at a glance what each value means, and the same name stands for different things in different methods. Give these locals names that say what they hold. Buttons, messages and connection behaviour must stay exactly as they are now. Other views are getting the same cleanup.

Today the view works out its multistream button label from two numbers. One is RtmpStreamService.Instance.ActiveCount. The other is the result of CountConfiguredPlatforms, which counts YouTube, Twitch, Facebook and Instagram when both the key and the URL are filled in, and TikTok and the custom target when only the URL is filled in. RefreshMultistreamButton and BtnMultistreamTodos_Click both store that count in a local called num. Inside CountConfiguredPlatforms the running total is also called num. SetCard keeps the streaming state in flag. StartPlatform unpacks the tuple from StartAsync into flag and text. Each platform click handler puts the trimmed URL in text or text2. The multistream start path builds its error lines into list and then walks starts with item2.

None of this is a bug. The cost is in reading it. In the button logic, "num > 0 && activeCount >= num" only makes sense once you go and look at what num holds. A flag inside SetCard says nothing about being live. text2 in a handler that has no text makes the reader hunt for a first variable that is not there. I want every local to describe its contents: configured for the platform count, count for the running total, live for the streaming state, ok and error for the start result, url for the RTMP address, failures for the error lines, and start for each item in the loop.

The near-identical platform handlers invite something bigger, such as a table of platforms and one shared handler. I am holding back from that. A rename-only pass is easy to check by eye and cannot change behaviour. A restructure would mix a readability change with a logic change and make both harder to review. Every condition, string, style key and call stays as it is.

There is one small change beyond names. In SetCard the ternaries cast fill and foreground to Brush. Both are SolidColorBrush, so without the casts the ternary is simply SolidColorBrush, which still assigns to Ellipse.Fill and TextBlock.Foreground. I will drop the casts. I also need to check for name clashes. Each url lives inside its own lambda, so the handlers cannot collide. start in the foreach is a different identifier from the starts collection. The new ok and error locals only need to stay in step with how they are used further down StartPlatform. The tuple's own element names, Ok and Error, are still what the failures query reads through s.Task.Result.

The same kind of cleanup is happening in neighbouring views. A control-label helper with a two-letter name gets a descriptive one, and some scope fields and event-handler parameters in the DJ view get real names. Renaming a helper means its callers must be updated too. I will build the whole solution to catch any stale reference.

Because nothing is meant to change, a test should pin down the observable states. With no active streams the button reads "▶ Multistream". When configured is greater than zero and activeCount is at least configured, it reads "⏹ Detener todo". In every other case it reads "▶ Conectar el resto". A card shows "EN VIVO" with the BtnDanger style when live and "No conectado" with BtnSuccess when not. A failed single start still shows the error, or "Error desconocido." when the error is null.